Movable platforms set to start in a random direction never actually start leftward. When the random pick goes the other way, the platform just keeps whatever starting phase it already had. FirstRandom should begin moving right or left with even odds, as the name promises.

In OnInitialize, the first branch sets accumTime to 0 when moveBehaviour is FirstToRight, or when it is FirstRandom and Random.Range(0, 2) returns 0. The second branch is guarded by moveBehaviour == FirstToLeft. That guard means a FirstRandom roll of 1 matches neither branch, so accumTime stays at its prior value. The existing comment even says so. The leftward half-period offset, which starts the motion at phase π, is therefore only reachable for FirstToLeft.

I'll make the second branch a plain else. The first condition already covers FirstToRight and the random-0 case, so everything left over is either FirstToLeft or a random 1, and both should start leftward. I'd rather not re-roll or add a separate FirstRandom branch. That would repeat the offset logic or draw a second random number. If other behaviours get added to the enum later, they would fall into the leftward start by default. That is worth checking against the enum.

A test should pin down that FirstToLeft and FirstRandom with a roll of 1 both end up with the half-period accumTime, and that FirstToRight and a roll of 0 end up with 0. I'll also update the comment to say that a 1 starts leftward.